Classifying a path that is a web address or does not exist on disk probably fails with an exception instead of returning WEB. Working-folder cleanup also misses directories that carry extra attributes. Both cases should classify and delete reliably.

In the media-type check, anything that is not a known image, SWF or vector extension goes through File.GetAttributes(path). That call needs a real file-system entry, so a URL or a missing path probably throws before the Uri.IsWellFormedUriString test runs, and the WEB result is never returned. Directory.Exists answers the same question but returns false instead of throwing, so the check falls through to the URI test. A try/catch around GetAttributes would also work, but it is noisier and less direct. I should test a well-formed URL, a missing path and a real folder.

In the cleanup loop, unclaimed entries are tested with info.Attributes == FileAttributes.Directory. That only matches a folder whose sole attribute is Directory. A folder that also has Archive, ReadOnly or NotContentIndexed set fails the test and skips the recursive DirectoryInfo.Delete(true) branch. Masking with & FileAttributes.Directory fixes this. A test should create an unclaimed subfolder with an extra attribute and check that it is deleted.